The `Selekcja` partial class in `Zapotrz.Wykaz_odbioru_BHP_z_magazynu` declares a block of link component fields that other parts of the project also declare or no longer need. The build fails or stays cluttered because of this. Each field should be declared exactly once so the project compiles cleanly.

Under a "Component variables" comment, this part of `Selekcja` declares nine private link fields. Among them are `tableRejestr_zapotrzebowanLink17`, `tableRalvinixzBHPLink10`, `tableDostawyBruttoLink62`, `tableFenterenLink84`, `tableAnalizyLink45` and `tableOperatorLink97`. Their types come from namespaces such as `Zapotrz.ROB_Zapotrzeb_z_Mag_Kom`, `Zapotrz.Stale`, `Zapotrz.Kartoteki_RW` and `Zapotrz.TS`. Because the class is partial, a member declared twice across its files breaks compilation. The same cleanup is happening in the sibling `Wykaz_odbioru_z_magazynu.Selekcja`, where duplicated field blocks are being dropped. So the likely cause here is the same: these members are probably declared elsewhere, or the `...LinkNN` types don't resolve.

I'm removing the whole block rather than renaming fields or fixing type paths. The component events that follow it stay as they are. What I still need to check is whether any code in this class reads these fields. Any such code has to resolve to the remaining declarations, or it should be gone. The real test is a clean build, plus a check that nothing referencing these names throws a missing-member error.